Nothing checks that Hyperliquid L1 action signatures match what the exchange expects. A mistake in encoding, hashing or the mainnet/testnet choice would only show up when live orders are rejected. A regression check against a known reference signature, covering both networks, is wanted.

`HyperliquidSigner.SignL1Action(action, nonce, key, isMainnet)` signs actions built as a `HyperliquidMap`. The existing tests in this class start at market data, and none of them pins the signature bytes. A round-trip test that signs and then recovers the address would only prove the signer agrees with itself. The exchange checks against its own serialization and hash of the action, so I'd rather compare R, S and V with a vector taken from the exchange's own SDK for a fixed action, nonce and key.

The action is `type` = "dummy" then `num` = 100000000000L. That number is too big for 32 bits, so integer-width encoding is tested, and so is key order. The nonce is 0 and the key is a fixed hex string. On mainnet I assert the exact R and S strings and V = 27. For testnet I only assert that R differs from mainnet, which shows the network flag actually reaches the signed payload without needing a second reference vector.